In UILabelExtended, LinePosToStringPos reads the label's text twice: once to build the formatted, wrapped text and again as the raw text it maps back into. The method should base both on one read, so they always agree and no work is repeated.

LinePosToStringPos calls GetText() and passes the result straight into GetFormattedText(..., false). It splits that formatted text into lines, by mSplitSpace or mSplit depending on splitBySpace. It then calls GetText() a second time to get ownText, which the rest of the method uses to turn a line and position back into an index in the raw string. Both values are meant to describe the same string. If GetText() returns something different between the two calls, or does real work each time, the line lengths no longer match ownText and returnPos can be off. That follows from the two separate calls, however rare it is in practice.

The fix is the smallest one that works: read GetText() once into ownText, and derive the formatted text and its split from that same value. I am not caching the text on the component, because that would bring invalidation problems. Behaviour should otherwise stay the same, since the split options and the later loop are unchanged. A test should check that, for multi-line wrapped text in both split modes, the returned position indexes the expected character of ownText.